Rotating the clipboard end-to-end account key behaves differently depending on whether the key store happens to be bound with a wallet id and holds an account root seed of the expected length. In that case an extra inheritor key is sealed and carried through the redistribution. Rotation should mint a fresh candidate and redistribute only that, regardless of wallet binding. This gives one predictable rotation path that doesn't depend on wallet state.

Inside the background body of the rotation, after minting `mintedCandidate` with `AccountKey.Generate()`, the code asks `_keyStore` for the bound state for `_launcherApi.ServerUrl`. If a `WalletId` is present and `TryGetAccountRootSeed` returns a seed of exactly `DeviceKeyStore.AccountRootSeedLength`, it seals a carried key via `clipboard_g14.SealCarriedInheritorG14Key`. It then passes that key as an extra argument into `DriveAtomicRotationRedistributeAsync`, wrapping the policy post in a try/finally so the carried key is disposed on success, refusal or throw. So whether a second key rides along depends on wallet binding and seed length, which are unrelated to the clipboard policy change. It also quietly reads the root seed during every rotation whose store is bound with a wallet id.

I'll drop the carried-key branch entirely. The body will call `PostClipboardE2ePolicyAsync` with a redistribution that takes only the client, server URL, candidate version and minted candidate. The try/finally goes away because nothing local needs disposing. `policy` and `rotateRefused` are still set from the result in the same way. `DriveAtomicRotationRedistributeAsync` has to lose its carried-key parameter, along with whatever handling it does for it. I also need to check whether `SealCarriedInheritorG14Key` and the root-seed lookup still have other callers. This fits the wider clean-up in this service, which moves device id resolution and maintenance options onto single helpers. A test should show that rotation with a wallet-bound store and a valid-length seed produces the same redistribution as an unbound store, and that refusal still leaves `rotateRefused` set.